Several small slips in the Single Spell controller give wrong results. Clearing an episode on a session with no grouper chosen fails instead of doing nothing. Copying array fields into a new episode walks the wrong episode's field list. Sortable values from the first episode keep stray spaces, so ordering can go wrong. Deleting an episode before the current one leaves the selection on the wrong episode. Renumbered episodes should also show their updated names. Each case should do what a user would expect.

At the top of the clearing routine (probably ClearEpisode), the code starts an undo transaction and reads _model.Session.CurrentEpisode.EpisodeOrder straight away. With no grouper selected, CurrentEpisode is null, so this dereference fails. The routine should return before touching the undo history. That way no empty transaction is left open. In the array-field copying loop, the bound is _model.Session.CurrentEpisode.InputFields.Count, but the body indexes episode.InputFields[i]. When episode is not the current one and the counts differ, the loop either runs past the end of episode's list or stops short and misses matching fields. The bound must come from episode itself. When the sort keys for the spell's first episode are collected into spellFirstEpisodeValues, field.Value is stored as it is. Leading or trailing spaces then change how values sort, so I trim the value there.

The delete path clamps CurrentEpisodeIndex to the new SubProcesses.Count and does nothing more. CurrentEpisodeIndex is 1-based, and EpisodeOrder appears to be too, since the reorder loop starts at EpisodeOrder - 1. If the removed episode's EpisodeOrder is below the current index, every later episode moves down one place, so the index must drop by one before the clamp. Deleting the current episode or a later one keeps the index, still clamped so it lands on the last remaining episode. The renumbering loop assigns new EpisodeOrder values, and Name depends on that order. The EpisodeOrder setter in the episode viewmodel therefore also needs to raise a change notification for Name, or the list keeps showing stale labels.

Tests should pin down several cases. Clear on a session with no grouper leaves CurrentEpisode null. Array fields are copied into a new episode correctly. Padded sortable values are trimmed. Deleting an earlier episode keeps the same episode selected, and deleting the last episode keeps the selection in range. Renumbering an episode raises a change for Name.